The Settings dialog keeps Outlook account presets (server name, login, encrypted password) and the current account under a different application name in the per-user settings than the rest of the add-in uses. The service address and the test set-up both work under "JaldaVex", so presets saved in the dialog are not found by code reading under that name, and clearing the add-in's settings leaves them behind. Saving, loading, selecting and deleting presets should all use the add-in's shared settings area, so one store holds everything and a reset clears it all.

Today every `GetSetting` and `SaveSetting` call in `frmSettings` passes "MethodIntegration" as the application name. That covers the delete path, the routine that fills `comboMainView` from the stored slots, the save path that updates a matching slot or fills the first blank one, and the handler that writes `CurrentOutlook`/`ServerName` from the combo before reloading the account. The service proxy now takes its Url from "JaldaVex", "Service", "Url", and the test helper clears settings with `DeleteSetting("JaldaVex")` and then writes the service Url under that name. So the dialog's "OutlookAccount" and "CurrentOutlook" sections sit under a different key from everything else.

The cause is just the literal app name, so the fix is to use "JaldaVex" in every one of those calls. Nothing about sections or keys changes: "OutlookAccount" with `ServerFile`, `Login` and `Pass` plus the slot index, and "CurrentOutlook" with `ServerName`, all stay as they are. I could pull the name into a shared constant, but the other callers, such as the service Url line, write the literal inline, so I keep that style. If I replaced only some of the calls, for example the save path but not the delete path, the dialog would read from one store and write to another, so the whole form has to change together.

The slot logic stays the same. Deleting and updating scan indexes 1 to 11, while loading and filling a free slot scan 1 to 10. A blank stored name is never treated as a match because of the `<> ""` checks. Only the password goes through `Encryption.EncryptText`, and `DecryptText` returns "" for an empty value, so a slot with no password still reads back cleanly. A preset is only added to the combo when it goes into a new slot; updating an existing name leaves the combo as it is.

One consequence needs a decision: anyone who already has presets stored under the old name will not see them in the dialog after this. Whether to carry those values over is a separate question, and I'd settle it rather than leave it unexamined. I also need to search the project for any other code that still reads "MethodIntegration", most likely the place that uses the current account's `ServerName` or the Defaults tab. If any such code exists, it has to move in the same step, or it will lose sight of what this dialog writes.

A test should work directly against the "JaldaVex" store. It should save "acme", then "beta", then "ACME". The third save should update slot 1 in place, because the match ignores case, and the stored name should become "ACME". "beta" should stay in slot 2. The stored Pass should not be plain text, yet it should decrypt to the typed password, and `CurrentOutlook` should point at the last save. Loading "beta" from the combo should set the current server and fill the login and password fields. Cancelling a delete should keep the slot, confirming it should blank it, and afterwards the combo should list only "ACME".

A second test should fill all ten slots under "JaldaVex" and then try to save another preset. It should expect the message "You have already used up the 10 account presets." and should find that the current server stayed blank. Every test should start from a cleared "JaldaVex" store, which only works if the dialog writes there.